The help menu's web entries do nothing. These are the home page, the provincial labour/material/machine site, the ration Q&A, the operating instructions and the fee-ration help. Each should open its own page of the product's service in the browser. When no browser can be started, the user should be told the address that failed.

Today LaunchWebSite with and without a page argument are empty bodies, and OpenUrl just returns false. So every menu command routed through them silently does nothing. The service's base address already comes from the configuration through CloudServiceClient.ServiceUri, so I build the page address there, with false and the page name. I don't concatenate strings myself. The parameterless overload forwards an empty page so the home page goes through the same path, and a null page is treated as empty. OpenUrl hands the address to Process.Start, which lets the system's registered handler pick the browser. I don't hard-code a browser executable.

When Process.Start throws (no associated program, or a bad address), I show a message owned by the caller's window. It names the address and the exception text, and OpenUrl returns false. The menu action classes then need to call LaunchWebSite with their page names.

A test should run each command on a machine with no browser. It should check for exactly one message containing "无法打开网页 " followed by the configured base address and that page's path.